The dilution code is hard to read because its variable and parameter names say nothing about what they hold. The calibration loading loop calls each dilution ID `item` and each per-method calibration entry `setName`, though that entry holds both the method name and its calibration steps. `SwitchSet` takes a parameter called `num` that really means how many masks are in use. Readers have to work out from the bodies what each one means. I want names that say what the values are, and no change to behaviour, so that future changes to calibration handling are less error-prone.

The calibration-loading method clears `SingleMaskSet`, `DualMaskSet` and `PerMethodSets`. It then loops over the keys of `calibrationSet` and skips any key that has no matching entry in `KnownDilutionSettings`. For each remaining key it writes a single-mask entry when `Value1 >= 0` and a dual-mask entry when `Value2 >= 0`. Each entry is stored under the dictionary key, but its `ID` comes from the entry's own `Id`. The existing comment already warns that these two can differ. Calling the key `item` hides which of the two is meant, so I name it `dilutionId`. That matches what the lookup against `KnownDilutionSettings` uses it for.

In the per-method loop, the loop variable is a `KeyValuePair<string, IEnumerable<PerMethodSingleCalibration>>`, yet it is named `setName`. That reads as though it were only the string. The code then reaches into `setName.Value` for the calibration entries and `setName.Key` for the name, which is confusing. I call it `methodSet`. The inner `calset` and `newSet` are descriptive enough, so I leave them alone. The logic stays the same. It builds `newSet` from each entry's `ID`, adds it to `PerMethodSets` under the method name, inserts the artificial blank at key 0, and logs the step count including that blank.

`SwitchSet(int num, ...)` picks `SingleMaskSet` when the value is 1 and `DualMaskSet` for anything else, unless a method-specific set name is given. The doc comment and the body both talk about "num", which tells a caller nothing. `maskCount` states the meaning directly. I update the summary comment to match.

I could go further and turn the mask count into an enum or a boolean. The "any other number selects dual" rule rather invites that. I keep this to renames, though. An enum would change the public signature and every call site. It would also force a decision about values other than 1 and 2, which is a behavioural question and does not belong in a cleanup.

Two parts of this rename are not purely cosmetic, and I have to check them. First, the structured log message in `SwitchSet` uses the template property `{Num}`. Renaming it to `{MaskCount}` changes the property name in the emitted log events. Any saved log query or dashboard that filters on `Num` probably needs updating. Second, renaming a public parameter breaks callers that pass it by name (`num: 2`). I need to search the project for such named-argument calls. The same loop structure and `SwitchSet` signature also exist in a second `DilutionSystem` class in the `Olfactometer` namespace. I rename them there in the same way so the two stay consistent. Nearby vague locals elsewhere get similar treatment: `rd`, `str`, `mapping`, `d`/`dr`, the `num` index in `MoveRandom`, and the `_dilutionSystemActor` field.

Since behaviour must not change, the tests should pin down the existing contract. `SwitchSet(1)` selects the single-mask set, and `SwitchSet(2)` or any other number selects the dual-mask set. A method name overrides the count, and an unknown name throws `ArgumentException`. When loading calibration, unknown IDs are skipped, and negative `Value1` or `Value2` values are left out of their set. Entries are keyed by the dictionary key while keeping the entry's own `Id`, including a case where the two differ. Every per-method set contains a blank at key 0. If these pass before and after the rename, the refactor is sound.